The vector type used for box geometry and push directions has an opaque name, `A5um`, that tells a reader nothing about what it represents. That makes layout and pushing code hard to follow and review. The type should carry a descriptive name, `RowVector`, and every place that uses it should switch to that name, with no change in behaviour.

This class builds its geometry from the vector type. The constructor turns the layout's width/height and X/Y into vectors via `i5uM(...).C5u3(provider)` and reads the components with `I5uE(0)` and `I5uE(1)`. `mpA` compares its argument against the four direction constants `o5u8`, `C5uO`, `r5ur` and `z5uP` and returns the matching box side. Otherwise it throws with "Invalid direction". The type name `A5um` is meaningless. What the value holds is a row vector of coordinates, so I'm renaming the type to `RowVector` and leaving it at that.

I'm not renaming the member names yet (`i5uM`, `C5u3`, `I5uE`, the direction constants, `E5uo`, `Q5u1`, `U5ul`). Their meaning is unclear to me, and doing it all at once would make the change much larger and riskier. The rename has to reach every reference. That includes the push helpers (`PushDown`, `PushRight`, `PushLeft`, `PushUp`, `Push`, `GetPushOffset`, `GetDistance`), which use the qualified form `Lf4.RowVector`. The remaining files still need a look too. Behaviour must not change. Tests should confirm that `mpA` still maps each direction to the same side and still throws on other values, and that push offsets are identical.